Once a bot has spotted its enemy, it keeps believing the enemy is in sight after the enemy drives behind a wall or block. It should lose sight whenever something else blocks the line between them. Until then it keeps acting as if it still had a clear view.

In the line-of-sight check in Bot, when losTimer fires and there is an enemy, I run Physics.Linecast from the bot to the target, each raised by one unit. On a hit, I loop over the enemy's child colliders to see whether the hit belongs to the enemy. The existing comment says a hit on something else leaves enemyOnSight unchanged, and that it only goes false when the line hits nothing. That is the bug. A block between the two is a hit, but not on the enemy, so a true value left over from an earlier check never gets cleared.

The fix is to clear enemyOnSight at the start of the hit branch and let the collider loop set it back to true when the first hit is one of the enemy's colliders. I'll rewrite the comment to say this. The alternative is an else clause after the loop, but clearing first is simpler. I still need to check that the loop sets the flag to true on a match and does not rely on any earlier state.

A test should keep a bot still and confirm it sees the player in the open. Then it drives the player behind a block and checks that enemyOnSight turns false within the check interval. The bot's own cannon collider must be disabled in that setup, or it would lie on the line and block the view.